The database-list loader names its SqlDataAdapter `selectCommand`, which reads as if it were a SqlCommand and confuses anyone maintaining the code. Give it a name that matches what it is, so this file stays readable and consistent with the other forms being tidied. Behaviour must not change.

The block that fills cboDatabase clears its DataSource and builds a SqlDataAdapter from Command.strGetDatabaseList and a master connection string made from txtServer. It fills a DataTable and binds it with "name" as both DisplayMember and ValueMember. The variable holding the adapter is called `selectCommand`. That name suggests a SqlCommand, or the adapter's SelectCommand property, rather than the adapter itself. The logic is fine; only the name misleads.

I rename it to `adapter` at its declaration and at the Fill call, which is its only other use in the block. The other forms are getting the same kind of cleanup, and the similar loader there uses `adapter` too. I leave the rest of the block alone: the connection string, the bind order and the catch handling. No new test is needed. The combo box should list the same database names as before, which a quick manual check against a server would confirm.